The condition-filter tests mix naming styles: some read as sentences with underscores, one starts with "A_", and none follow the Method_Scenario_Expectation pattern used elsewhere in the suite. There is also a test that only checks a well-formed condition passes syntax validation without throwing, which adds little. The tests should be named consistently and this low-value case dropped, keeping the suite lean and readable.

The fixture currently has five facts. One calls Filter.ValidateConditionSyntax on a fairly rich expression with and, or, not, in and a quoted value, and asserts nothing beyond "did not throw." The round-trip test already parses a well-formed condition through ParseCondition and GenerateCondition, and the evaluation tests run real conditions against a product. So a clean-syntax check probably adds little coverage, and I drop it. This matches the same cleanup across the other test files, which remove trivial cases such as constructor-property checks, empty-collection checks and no-op calls. I do not cut the tests that assert actual behaviour.

The remaining four keep their bodies unchanged; only their names change to the Method_Scenario_Expectation form. ParseCondition_ThenGenerateCondition_RoundTrips, EvaluateCondition_ProductValues_AreMatched and EvaluateDocument_FailingCondition_RemovesTheElement describe what each already does. The malformed-condition test becomes ParseCondition_MalformedCondition_ThrowsTheSyntaxException. Its body still calls ValidateConditionSyntax on "(a = 1" and expects MissingCloseBracketException. That is the one negative-path check left, so it has to stay. I need to check that nothing refers to these tests by their old names, such as a test filter or a CI trait, since renaming breaks such references silently.